Our code still marks property injection with the attribute from the old Microsoft.Practices.Unity namespace. With the newer Unity package, that namespace no longer holds the attribute, so these classes will not build, and the injected services such as Communication, ParameterManager and ConnectionManager would not be resolved. Every injected property should use the current Unity attribute, with injection behaving exactly as it does today.

In this dialog class, the properties Communication, ParameterManager, ActionManager, HelpManagerParameterHints and ConnectionManager carry a fully qualified Microsoft.Practices.Unity.Dependency attribute. That is how the container knows to fill them during property injection. Newer Unity releases moved the attribute into the Unity namespace. After the package upgrade, the old qualified name probably no longer resolves, so compilation breaks here and in every other class that uses the same pattern. That includes add-in classes, EASYStarter commands, the connection manager and the simulation communication adapter.

The smallest correct fix is to rewrite each attribute as Unity.Dependency and keep it fully qualified, as the code already does. Adding a using directive and writing a bare [Dependency] would be shorter, but it could clash with other Dependency types in these namespaces. It would also change many more lines. The property getters and setters, including the lazy re-injection some getters do when a field is still null, stay untouched. Any remaining container calls or using directives that refer to the old namespace in other files still need a look. So do the project references. A test should build a dialog through the container and check that all five properties are non-null, which confirms the container still honours the renamed attribute.